The Laravel-backed catalog and library service no longer agrees with itself. Its partial files disagree on method names, so the public operations do not line up with the launcher's commerce, catalog and library contracts. The products and owned-products flows depend on helpers this part does not provide, and a second club-summary lookup with a different shape clashes with the real one. Please make the service build and satisfy its contracts again. Also, when a session expires (HTTP 401), users should always see our own "session invalid" message, not whatever text the server sends.

This part of the partial class holds the raw HTTP calls: a trade-in claim against the launchpad trade-ins route, a checkout post to the arcade checkouts path, paged fetches of catalog and library items, a "my club" lookup, and the shared `EnsureSuccessAsync` error mapping. The other parts have moved on. `GetLauncherProductsAsync` now calls `GetAllCatalogItemsAsync`, and `GetOwnedProductsAsync` calls `GetAllLibraryItemsAsync`. Neither exists here. This file still exposes public `GetCatalogAsync` and `GetLibraryAsync` instead. So the class is inconsistent and probably does not compile.

The paging loops in those two fetchers are already correct, so I will keep their bodies. I will rename them to what the callers expect and make them private, with a required `CancellationToken`. The public surface is now the mapped `ProductSummary` methods, which add the catalog cache and the offline fallback. Leaving the raw DTO fetchers public would let callers skip that caching. I considered keeping the old public names as thin wrappers, but that leaves two ways into the same data.

The commerce methods need the same treatment. `CreateTradeInClaimAsync` becomes `ClaimFreeProductAsync`, and `CreateCheckoutAsync` becomes `ConsumeCheckoutAsync`. That probably matches what `ILauncherCommerceService` declares; I still need to confirm that against the interface and its callers. The bodies stay the same. The claim still sends a fresh idempotency header and returns `AccessId`, and the checkout still posts `{ state }`. This is a naming fix, not a behaviour change.

`GetMyClubAsync` here builds `LauncherClubSummary` with an object initializer setting `Id` and `Name`, and throws on an empty envelope. Another part constructs `LauncherClubSummary` positionally, from points balance, level title, badge, colour key and so on. Those two shapes cannot both be right. The richer mapping is probably the live one, so I will delete this copy rather than try to reconcile it. `ApiText.MyClubPath` and `ApiText.MyClubResponseEmpty` may then have no users. I need to check that before removing them. I also need to check whether a club method with the same name and signature is defined elsewhere, so this deletion is what clears the duplicate.

In `EnsureSuccessAsync`, a 401 currently uses the server's message when it is not blank and falls back to `ApiText.SessionInvalid` otherwise. That lets arbitrary backend text reach the user at the exact point where we want a consistent "sign in again" prompt. I will always use `ApiText.SessionInvalid`. The code still falls back to `ApiText.SessionExpirada` when the server sends none, and the status code still passes through. The 403 and other branches after it are left as they are.

For tests, a stubbed handler returning 401 with a non-empty message should produce a `LauncherApiException` carrying `SessionInvalid` text. Its code should be the server's code when present and `SessionExpirada` otherwise. A multi-page catalog and library response should still come back fully aggregated through the product methods. The claim test should confirm the idempotency header is present and that `AccessId` is returned. Beyond that, the main check is that the whole class builds against its three interfaces.